The truck's hook message looks for the closest rigidbody within Reach. It does this by looping over every rigidbody in the scene, and for each candidate it works out the current best's distance to the truck all over again. The search should give the same nearest body while skipping that repeated distance work on every iteration.

Right now the loop gets every Rigidbody through FindObjectsOfType and measures each one's distance to the truck. It skips bodies under the truck's own root and bodies beyond Reach. Then it compares the candidate against Vector3.Distance(nearest.transform.position, truck.transform.position), which means the current best's distance is recomputed for every candidate that passes those checks once a best exists, even though nothing about it has changed. The result is correct, but the work is wasted, and the condition is harder to read than it needs to be.

I'll store the winning distance in a local next to nearest and update both together. The nearest == null guard stays, so the starting value of zero is never actually compared. Ties work as before: the strict less-than keeps the first body found. To test this, put several bodies at different distances within Reach, plus one body under the truck's root, and check that the closest non-truck body inside Reach is selected.